The alternating-hands cascade helper on Session always waits a fixed 0.33 seconds between throws. Practice tests need slower rhythms, so they keep their own copy of the same J/D alternation loop. Let callers choose the wait so there is only one throwing routine.

Right now `Session.cascade` alternates `left` and `right` keys for `throws` throws. After each throw it runs the fixed "wait 0.33". `PracticeTests.pairs` does the same thing with a configurable wait, pressing J then D each round. `TrickTests` also reaches into it. I'll give `cascade` an optional `wait` parameter that defaults to 0.33, so existing calls behave the same. I'd rather extend `cascade` than promote `pairs`, because `cascade` already lives on `Session` and can handle an odd throw count. When I build the command string, I format the double with `InvariantCulture`. Otherwise, on a machine whose locale uses a decimal comma, the wait would read as "0,4" and the script parser would probably reject it.

After that I can delete `pairs` and its StringBuilder import. Each `pairs(s, n, "J", "D", w)` call becomes `s.cascade(2n, wait: w)`. One difference: the output is joined per throw instead of per pair, which shouldn't matter for the regex and contains checks. The tests at 0.4 and 0.66 second waits should still reach their catch counts, and the doc comment should mention the default.